The migration test confirms that the database reaches schema version 8. It does not check the reference rows the migrations seed for the Ruhi book levels, the children's class grades and the co-facilitator titles. A bad seed can therefore go unnoticed. The test should assert those seeded values directly against the database.

Right now the migration test runs MigrationManager.RunMigrations. It then checks the version, that schema_info holds exactly one row, and that the individuals' Comments survive. A startup test elsewhere checks seeded data through ActivityType.GetAllRuhiBooks, GetChildrensClassGrade and ActivityCategory.FindByIds. That couples a startup check to model helpers and resource keys, and the seeding really belongs to the migrations. I'm moving those checks into the migration test and writing them as plain Scalar queries with parameters. That way they test what the migrations wrote, not how the model reads it.

I'll check that activity_types has ShortName "Book3a" at Level "3 (G2)" and FullName "Book3b_Name" at "3 (G3)". Grade 6 needs a category filter, activity_category_id 3 with Level "6", because the Level value "6" alone probably also matches Ruhi Book 6. I'll also check that activity_categories id 2 has CoFacilitatorTitle "CoAnimator". The numeric ids are probably the enum values, and that still needs a look. The assertions go before the second RunMigrations call, which checks that nothing is inserted twice.